When scrolling the staff details list, items that get recycled to the top or bottom take on a new position and data index. They still show the previous staff member's details, so the list shows wrong or stale entries. Recycled items should display the staff member at their new position.

The recycling logic gathers the data_index of each DetailsItem and takes the min and max. It then sorts the items that scrolled out of view by local y, assigns them indices just below the lowest or above the highest, unloads the face, and repositions each one at data_index times -ItemHeightInterval. Only the index and position change, and the face is unloaded. Nothing rebinds the item's content, so a moved item keeps rendering whichever staff member it held before. That is the bug.

The fix is to rebind each item the moment it gets its new index. I fetch the list once with GetStaffDataList before both loops, not per item, and call item.Setup(StaffData.Get(data_list[index].staff_index)). The existing bounds checks already keep the index valid: the lower loop breaks below 0, and the upper loop breaks at or above DataCount. That only holds if DataCount equals data_list's count, which I should confirm. I also need to check whether Setup and UnloadFace conflict in order. A test should scroll past the visible range and assert that each item's shown staff matches data_list at its data_index.